When the right-hand drive option is picked in the control selection screen, the choice is only saved if a GameManager is present. If there is none, the preference is lost and the game falls back to the previous drive setting on the next launch. Choosing right-hand should persist the same way choosing left-hand does, whatever the scene setup.

Right now the right-hand handler in ControlSelect makes RHC non-interactable and LHC interactable. Then, only inside the `GameManager.gameManager != null` branch, it sets `currentDrive` to `RIGHT_HAND`, calls `UIManager.ui.UpdateDrive()`, and writes `PlayerPrefs` "drive" = 2 with a `Save()`. The existing comment already says the left-hand choice is saved unconditionally. That asymmetry is the bug: opening this menu without a GameManager, for example straight from the menu scene, updates the buttons but never stores the preference.

The fix is to move the `SetInt("drive", 2)` and `Save()` calls above the null check. The GameManager and UIManager updates stay guarded, because they depend on runtime objects. I'm not making `GameManager` mandatory or adding a separate save helper, since matching the left-hand path is the smallest consistent change. The debug `print` can stay inside the branch. A test should select right-hand with no GameManager and check that "drive" reads 2 afterwards. With a GameManager present, `currentDrive` should still become `RIGHT_HAND`.